When a second hit lands while a hit-shake is still running, the shaken transform ends up away from where it rested. Afterwards the animator should sit at its resting local position again, because a visible offset builds up over repeated hits.

Right now 被打震動 starts a new 震動Start coroutine on every hit. Each one records the current localPosition as its own local oldLocPos and restores it when it finishes. If a hit arrives mid-shake, the second loop reads an already offset position as "rest". The first loop's restore then gets overwritten, and the final resting point is wrong. The 震動ing flag is also shared, so the loops overlap in odd ways.

My fix is to keep the rest position and the running IEnumerator as fields. On a new hit I stop the earlier loop through the same UseTimeCounter and put the transform back at the stored rest position. Only then do I capture the rest and start the new loop. When a loop ends normally it clears its handle. Simply skipping a shake while one is running would lose the feedback for the second hit, so I don't do that.

The test in EffectsTests enters the state, steps a few frames, exits and re-enters, waits a second, and checks that localPosition equals the original rest exactly.